The data contract classes raise property-change notifications in several inconsistent ways. Some pass a per-class nested Property member, others call OnPropertyChanged or an unclearly named aep with the shared PropertyChangedEventArgsCache. In the document header update class, notifications should come from the shared cache through NotifyPropertyChanged, like the rest of the model, so there is one convention to maintain and per-class argument definitions are not duplicated.

Today the setters for NumeroDocument, TypeDocument, ProprietesDocument and InfosLibresList each check whether the value changed and, if it did, call NotifyPropertyChanged with UpdateEnteteDocument.Property.*. Other contracts use UpdateEnteteData.Property.* or Banque.Property.*, which repeats the same property-name definitions in each class, while PropertyChangedEventArgsCache already holds shared entries for things like IdConditionnement and GuidFichierPdf. I'll point these four setters at PropertyChangedEventArgsCache.NumeroDocument and the others. The equality guards stay as they are: string.Equals for the number, == for the type, and reference Equals for the two lists, so reassigning the same list still raises nothing. I'm not merging the separate method names into a generic SetProperty helper, because that would rewrite every setter's guard. A call-site swap keeps the behaviour identical.

The cache probably needs entries for NumeroDocument, ProprietesDocument and InfosLibresList if they are missing, and each entry's PropertyName has to match the real property name, or bindings will silently stop updating. Once nothing references the nested Property classes, they can go. A test should set each property and check that PropertyChanged fires once with the right PropertyName, and that assigning an equal value fires nothing.